The status bar's text resources have unclear names, `MlabelText` and `MLabelText2`. The names differ only by casing and a trailing digit. They say nothing about which one means connected and which means not connected, so the form code and the tests are easy to misread or get backwards. The resources should be named for what they mean, and the app should behave exactly as it does now.

Today the form sets `statusLabel.Text` from `serialPort.IsOpen`: `MLabelText2` when the port is open and `MlabelText` otherwise. The designer initializes the label to `MlabelText`. The tests assert against the same two names. They check `MLabelText2` after a successful connect, `MlabelText` at startup, and that the label is not `MlabelText` after the connect button is clicked on a port that stays closed. Nothing in the names says which is which. Renaming them to `Connected` and `NotConnected` makes every use self-explaining. This is a pure rename, so the strings themselves stay unchanged.

The rename has to happen everywhere together. That means the generated Resources accessors, both the property name and the `GetString` key. The resx entry names must match the new keys, or `ResourceManager.GetString` probably returns null at runtime without any compile error. I still need to check that file and any localized resx files. The designer line, the form's connect handler and these three test assertions all switch to the new names. The existing tests already cover both states and the failed-connect case, so they stay as the check, with only the names updated.